The language-loading and language-selection code wraps every method group in an explicit delegate constructor, such as new Predicate<LanguageResource>(...), before passing it to RemoveAll and Find. The view models do the same, with new Action<object>(...) for the browser command, new PropertyChangedEventHandler(...) and new EventHandler(...) for subscriptions, and a redundant (ICommand) cast. This is noise that makes the logic harder to read and review. The code should express the same calls with plain method groups, and behaviour should stay exactly as it is today.

Today the constructor of LocalizationService removes built-in languages that match an external file with managerArray.RemoveAll(new Predicate<LanguageResource>(holder.IsSameLanguage)). It finds the default resource through a lazily cached predicate in DelegateCache, and that cache is filled with an explicitly constructed Predicate. The language selector works the same way for the neutral and named lookups. In the direct calls the parameter type of RemoveAll and Find already fixes the delegate type, so C# method group conversion produces the same Predicate<LanguageResource>. The explicit constructor adds nothing.

I'm keeping the DelegateCache null-coalescing assignment pattern rather than replacing it with a lambda or dropping the cache. A method group converted to a delegate still allocates, so the cached fields still avoid repeated allocation. Rewriting the pattern would also be a behaviour-adjacent change beyond pure cleanup. The assignment expression's target is a Predicate field, so the conversion still resolves there. Comments that document existing quirks stay as they are: a default that can stay null, an unknown name that leaves the selection null, and the file being read twice. This is a readability pass, not a fix.

The same treatment applies elsewhere. In CountdownViewModel I drop the (ICommand) cast on the RelayCommand assignment, which is an implicit reference conversion, presumably because RelayCommand implements ICommand. I turn the PropertyChanged and timer Tick subscriptions into += with method groups, which subscribe identically. Tests don't need new behaviour. Existing ones should keep covering three things: the default language resolution, the neutral-name fallback to defaultResourceManager, and an unknown name leaving the selection null. Ideally they also confirm that an external file replaces a built-in language with the same identity.